The system-check model is leaking resources and losing information. The Windows NT CurrentVersion registry key is opened afresh for every value read and never closed. WMI searchers and their result collections are never released. Several background tasks swallow exceptions silently, so failures are invisible even with debug logging on. Worker tasks update the shared overall progress value at the same time, so increments can be lost. When Office is not installed, the summary status disagrees with what the Office task itself reports. I want these handles released, debug logging on failures, reliable progress totals and a consistent Office result.

Today the OS details block calls Registry.LocalMachine.OpenSubKey on the CurrentVersion path for every value it wants: ReleaseId, then CurrentVersion as a fallback, then ProductName, CurrentBuildNumber and UBR, and BuildLabEx twice more in the fallbacks. Each call returns a RegistryKey that nobody disposes, so one pass can leave several native handles for the finalizer. The WMI code has the same pattern: a ManagementObjectSearcher is built, Get() is enumerated inline, and neither the searcher nor the returned ManagementObjectCollection is disposed. In the Windows licensing lookup here, and in the disk, antivirus and memory models, these objects hold COM resources.

For the registry I want a single key variable declared before the outer try. I open it once at the top and dispose it in a finally with a null-conditional call. I can't use a using block cleanly, because the outer catch that logs "Exception instantiating Action for OS Details" has to keep wrapping the open as well. The fallback behaviour must not change. If ReleaseId is absent, GetValue returns null, ToString throws, and the inner catch reads CurrentVersion from the same key. If OpenSubKey itself returns null, the first GetValue throws and so does the fallback, and that reaches the outer catch. The old code ends up there too. The finally then has nothing to dispose, which is why the null check matters.

For WMI I nest two using statements, one for the searcher and one for the collection from Get(), and move the foreach inside. Disposing only the searcher would still leave the collection's enumerator resources open. The break in the licensing loop now exits inside the using scope, and disposal still happens. The same shape goes into the disk, partition, antivirus and memory-array code. Those loops keep their existing bodies and try/catch fallbacks.

The progress update is a real race. The Office and antivirus tasks both run as Tasks, and each does OverallProgress += ActionPercentage. That is a read-modify-write, so two tasks finishing together can drop one increment. I'll lock on StateDataHelper.StateDataOverallProgress around the increment. It is the shared object, and no new lock field is needed. The reads passed to PostUpdateActionStatus stay outside the lock. A slightly stale value there is only cosmetic. Other tasks that increment the same property probably need the same lock, and I still need to check them so every writer agrees.

The empty catch blocks in the antivirus task and the EasyFix tasks give me nothing when something fails. I'll log the message under DebugLog.IsDebug, matching the existing OS details catch, and update the comments that say "swallowed" so they say the exception is logged. Behaviour outside debug mode does not change.

For Office, the status computation reads _myOfficeStatus.InstalledVersions and calls Count on it. A null array throws, and the result stays FAILED. The Office task, though, already treats a null list as "not installed" and reports PASSED. Coalescing null to an empty OfficeInfo array makes the licensed count and the total both zero, so the result becomes PASSED and the two agree. Tests should pin that down: a null InstalledVersions yields PASSED, the ReleaseId and BuildLabEx fallbacks still fill the OS fields, and concurrent progress increments sum to the expected total.